The settings code in the QuaneRen.MP2003.WebGate.Settings namespace no longer compiles. The parameter prefix on QueryParam (the symbol such as "@" used to mark query parameters) is no longer a string. The SELECT, UPDATE and INSERT builders for plugin settings still assign it straight to a string variable. The code should build again, and the generated SQL should be the same as before.

Three methods build SQL text for the plugin settings table: a SELECT by plugin id, an UPDATE of two fields, and an INSERT of three. Each one reads QueryParam.ParamsPref into a local string, paramSymbol, and feeds that into String.Format to prefix every parameter name. ParamsPref has probably changed elsewhere to a non-string type, most likely a char. Implicit assignment to a string then fails, so these three lines are what break the build.

The least invasive fix is to call ToString() at each assignment and leave the format strings alone. A single character gives the same text as the old string, so "{0}{1}" placeholders still produce names like "@PluginId". I could change the format calls to take the value directly, since String.Format would format a char correctly anyway. But converting once keeps paramSymbol typed as before and keeps each change to one line. Other callers of ParamsPref in the project probably need the same look, because any place that uses it as a string will fail the same way. A test should check that the SELECT, UPDATE and INSERT texts still contain the prefixed parameter names and match the existing parameter collection.